Several start and shutdown paths behave wrongly outside the configurator. A worker started while another instance runs hands its arguments over instead of writing its own project's configuration, and it gets no main view model to run the project start behind a progress dialog. The run mode is worked out before the chosen database's system settings are loaded. The starter and the worker go through the configurator's copy-back and lock handling on shutdown. Sync messages are mixed into the general log. Each mode should start and end cleanly, and sync problems should be easy to find in their own log.

At startup the application hands its arguments to a running instance when HandOnToRunningInstance succeeds, and then shuts down. That also applies to a worker. The worker has to write its project's configuration itself, so handing it on loses that work. I keep the hand-on for every other mode and skip it when the Worker argument is present. The rest of the start then runs normally for the worker.

Once the database is chosen, the startup sets the admin lock and admin mode when Admin is in the app status. It then adds the run mode taken from the main sync server path, and only after that calls GTGlobals.ResetSystemEnvs. So the sync servers used for the run mode probably still reflect the earlier settings, not the new database's. The fix is ordering: reset the system settings first, then take the lock on the main server (AdminReadOnly when TryLockOnMain fails) and send the admin mode message, then derive the run mode. I move this sequence, together with GetMainSyncServerPath, into GTRunModeHelper.ApplyDatabaseSettings with an admin flag. That puts it beside GetRunMode and lets a test run it without the app object. I could simply reorder the lines in place, but then the sequence stays untestable.

The main view model is created only when the window is built. The worker also needs it, because it runs the project start behind the progress dialog. I resolve GTAbstractMainViewModel from Ioc before the branch and give the same instance to the MainWindow in the GUI path. What the worker branch then does with it still needs a careful look.

On shutdown, DoShutdown always sends a GTPreShutdownMessage, so every mode goes through the configurator's copy-back and lock release. The starter and the worker hold no such lock and should end at once. GTRunModeHelper.PreShutdown builds the message with a callback that calls the shutdown action only when message.StopShutdown is not set. The message is sent only when Admin is in the app status; otherwise the callback runs directly. Inside it, DoShutdown keeps its existing work on the UI thread: stop the sync when a FileSyncerJob exists, close the StarterAppReceiver, then Shutdown. Two edge cases matter. The callback must see the message's final state, so it refers to the variable once that is assigned. And a refused save in the configurator must leave the program running.

For logging, the sync classes get their own file beside the main log, at the same level, Debug with GardenorDebug and Info without. A rule for loggers matching "*Sync.*" writes to a sync target and is final, so those entries stay out of the general log. The general rule follows. A small CreateFileTarget helper builds both targets with the same home folder and layout. The sync log's file name lives in GTGlobals. Separately, the Hotline state no longer comes from the command line in GetStartStates, since it should come only from the hotline login.

Tests should pin down three things. First, GetStartStates ignores the hotline switch. Second, ApplyDatabaseSettings(true) with a network main sync server adds SyncMode, does not add AdminReadOnly, and leaves the lock file in the database folder. Third, PreShutdown without Admin calls the action exactly once, while in the configurator, with an unsaved database whose copy fails and a "no" to closing anyway, it does not end. The sync test probably also needs updating now that SyncMode is set before the sync starts.